When a REST request to the notification-query response structure (SdtSDTConsultaNotificacionesRetorno) sends a null Encabezado or a null notification list, deserialization throws because the setters read the null value directly. A null should be accepted and treated like an absent member, leaving the current value untouched.

The REST interface wrapper has two setters that touch the incoming value without a check. The Encabezado setter reads value.sdt and assigns it to sdt.gxTpr_Encabezado. The list setter calls value.LoadCollection(sdt.gxTpr_Listanotificaciones), which copies the incoming items into the existing list on the wrapped structure. When a client sends an explicit null for either member, both setters fail on the null reference. An omitted member never reaches the setter and causes no error.

The smallest fix is to guard each setter so a null value does nothing. That makes an explicit null behave like an omitted member. The other wrapper-style approach would be to clear the list or set the header to null, but that changes the data. It also conflicts with LoadCollection, which loads into the existing list rather than replacing it. The same guard probably belongs in the other RETORNO REST interfaces with this Encabezado-plus-collection shape, so they behave the same way. A test should deserialize a payload with null Encabezado and a null list, and check that no exception is thrown and the existing header and list items are unchanged. It should also check that non-null payloads still load as before.